Several shared helpers in the codebase have misspelled names, and callers across many display files have to reproduce the typos. The change-brush helper is spelled "Cretae" instead of "Create", the change-color helper has the same typo, and the drawing-item method that takes fonts and colors is spelled "Resouce" instead of "Resource". A code comment repeats one of these typos too. The helpers should carry correctly spelled names, with every call site updated. Behaviour must stay exactly the same. This makes the helpers easier to search for and stops the typos spreading into new code.

In this file, the volume display cases call Commons.EditValueChg and then Commons.CretaeChgBrush with the same volume and pvol arguments passed twice. The forex drawing path later calls di.SetGraphicsResouce with the control font and four colors. It also carries a comment that explains the doubled arguments and repeats the "Cretae" spelling. The names are simply misspelled. Nothing is wrong with what they do, but every caller has to copy the typo, and anyone grepping for "Create" or "Resource" misses them.

I'm renaming the definitions themselves: CretaeChgBrush becomes CreateChgBrush, CretaeChgColor becomes CreateChgColor, and SetGraphicsResouce becomes SetGraphicsResource. Then I'm updating every caller in the same change. I considered keeping the old names as forwarding aliases, but they would only keep the typo alive. These look like internal helpers within the same namespace, so the rename can probably be done in one pass. I still need to check that nothing outside the solution binds to the old names, for example by reflection or from another assembly. Arguments and argument order stay exactly as they are, and so does the comment's explanation of why current and previous values are passed twice. Only the spelling changes.

Other files use CretaeChgBrush in price, volume and open-interest change cells, and CretaeChgColor where the normal foreground color is set. Those call sites must change together with this one, along with the declarations in Commons and in the drawing-item class, or the build breaks. No new test is really needed. A clean build is the main check, plus a search for any remaining "Cretae" or "Resouce". Existing rendering tests, if there are any, should give unchanged colors.